Each job test project (Start, Files, Download, and probably others) carries its own copy of the same harness code. Every copy wipes the device's app home and external storage, writes the DataLINE settings file, launches the app through MainActivity in a given idiom, accepts the licence on the EULA page, and waits for and drives the main loop. These copies have already begun to drift: one checks the idiom one way, another waits for the EULA differently. I want one shared harness that all the job test projects use, so that a fix to launching or waiting only has to be made once.

Today the Start tests' helper class defines everything itself. That includes a private SettingsFile path under MyDocuments/DataLINE/DataLINE.xml and a loop that deletes and recreates DeviceRoot.AppHome and DeviceRoot.ExternalStorage. It has a private Launch that sets the display and idiom, launches MainActivity's assembly and waits for a new Application.Current with a page that `first` accepts. It also has a EULA-accept sequence, plus Main, Shown<T>, OnMain, WaitFor, WaitUntil, Answer, Tree, and a reflection-based Get for view-model properties the phone keeps internal. The Files and Download test classes carry near-identical copies.

These already differ. Files inlines the EULA wait instead of going through a `first` callback, and it calls Xamarin.Forms.Device.SetIdiom fully qualified where Start writes plain Device. The copies will keep drifting every time someone tunes a timeout or a dialog message in one place. The fix is a single static class, AppTestHost in DravoVio.Jobs, that each test project pulls in with `using static DravoVio.Jobs.AppTestHost`. Call sites then stay almost untouched: WaitFor, OnMain, Main and Shown read the same as before. Keeping the names identical lets me delete the local definitions without rewriting any test bodies.

In the Start class, the device setup becomes WipeDevice(), WriteSettings(xml) and LaunchAccepted(idiom). The restart path still calls Launch(idiom, page => page as MasterDetailPage), now the shared public one. The Settings property still reads File.ReadAllText(SettingsFile), which now resolves to the shared public SettingsFile. ById and the tap helper stay local and keep using OnMain and Tree, so Tree has to be reachable from the shared class, not private to it. Get also moves over, because the shared Open<T> needs it to read a menu item's Title. The System.Reflection using in this file goes away with it. System.Collections.Generic and System.Threading stay for now and are probably still used elsewhere in the file. The shared class refers to Xamarin.Forms.Device fully qualified, which suggests a Device name in DeviceHost would otherwise collide.

An inheritance base class is the obvious alternative, but these helpers are all static and the test classes already have their own identity, so a static import fits better. The shared Answer takes an optional button name and falls back to the first button. Existing single-argument calls therefore keep their behaviour.

Edge cases to keep in mind: Files sleeps 500 ms before wiping, so the app's pending writes land first, and it creates the Documents folder after the wipe. Both steps stay in that project rather than in WipeDevice. Start's Quit() and Wifi() remain local. Each project must now compile or link the shared source, and that needs a look in the project files not covered here. Each test assembly keeps its own CollectionBehavior attribute, which disables test parallelization.

For testing, the existing suites are the check: every Start, Files and Download test should pass unchanged. The specific things to pin down are that a fresh launch still reaches the EULA and then Main in both "phone" and "tablet" idioms, and that the restart path still lands on a MasterDetailPage without the licence page.